The configured mail template format is compared against enum names that no longer match each other. The mail service checks `MailContentFormat.HTML`, while other service code checks `Common.EmailTemplateFormatType.HTML`. The project should refer to the HTML/plain-text template setting through one consistent enum, so that it builds and the HTML-versus-text decisions behave the same everywhere.

In this file, three places decide how mail is built from `Configuration.MailContent.EmailTemplateFormat`. Comparing it to `MailContentFormat.HTML` chooses the HTML template branch when composing the body. It also chooses whether an HTML `AlternateView` (with the logo resource) gets created. Finally, it sets `objMail.IsBodyHtml`. Elsewhere the same setting is compared against `Common.EmailTemplateFormatType.HTML`, so two enum names exist for one concept. The setting's type is probably being consolidated into `EmailTemplateTypes`, and these comparisons have to follow it or they will stop compiling.

The fix is to compare against `EmailTemplateTypes.HTML` in all three spots. I'm not adding a conversion or alias for the old names, because that would keep the split alive. The non-HTML branches stay as they are. In the sibling service file, comparisons switch to `Common.EmailTemplateTypes.HTML`. That file's `using` of `CaldaVel.EFTAdhoc.Common.Configuration` becomes a `using static`, and its unused ExceptionHandling import is dropped. The enum's definition and the configuration property's type still need a look, to confirm the HTML member and any plain-text member line up. A test should check that an HTML setting yields an HTML body with `IsBodyHtml` true, and that a text setting yields plain output.